The canvas lookups in CharMove are awkward to read and maintain. In four places (the timed health loss, the two damage handlers, and the torpedo firing code) the script finds the Canvas through the untyped FindObjectOfType(typeof(Canvas)) call and a cast, and stores it in a variable named "canva". Clean these spots up so they use the typed lookup and a correctly spelled variable name. Health-icon removal and the ammo counter text must behave exactly as they do now.

Every place in CharMove that touches the UI does the same thing. It calls FindObjectOfType(typeof(Canvas)) and casts the result with "as Canvas" into a local named canva. On damage it then gets the Image children and destroys the last one. When firing a torpedo it writes the ammo count into the first Text child. The non-generic call plus the cast is noisier than it needs to be, and a failed cast would quietly give null instead of being caught at compile time. The misspelled local name also makes the code look unfinished. Neither problem changes behaviour, but both repeat at each of the four sites.

I will switch to the generic FindObjectOfType<Canvas>(), which returns a Canvas directly, and rename the local to canvas at each site. I considered moving the lookup into a cached field or a shared helper, since the same three lines repeat in three damage paths. That would change when the canvas is resolved, and it is a larger refactor than this cleanup calls for, so I am keeping each lookup inline and per call.

The existing weaknesses stay as they are and are not part of this task. The code still takes whichever Canvas is found first. It still throws if there are no Images, and the comment already notes that. It still assumes the first Text is the ammo counter. A test should confirm that after a hit the image count under the canvas drops by one, and that after firing the Text shows the current ammo value. Other files in the project do not change, and they probably still need a look for the same pattern.